A monthly recurring period set to trigger on the last day of the month gets stuck on a shorter month's end. After it lands on a 29th, 30th or 28th, every later trigger stays on that day number instead of moving to the real end of each month. For example, after February 29 the next trigger should be March 31, not March 29. Triggers should follow the configured day every month, in both the next and the previous direction.

In MonthlyRecurringPeriod the code first builds the trigger for the starting group month. It clamps offsetDay to DaysInMonth and adds OffsetTime. Then it loops, stepping by round.AddMonths(Value) forward, or by -Value backward, until round is strictly past the local reference. AddMonths keeps the clamped day number and only clamps it again to the target month. It never goes back to the configured day, so once LastDay is clamped to 29 in February it stays at 29 in March. The existing comment even states this behaviour. The fix is to step fixedMonth instead of round. For each step I clamp offsetDay against that month's own length and rebuild the local DateTime with OffsetTime. That way every candidate is computed from the configured day and not from the previous result. Stepping by whole Value groups keeps triggers on the group-start months chosen earlier. The final conversion through TimeZoneHelper with the forward/backward flag stays the same.

Edge cases to cover: a reference that lies after a short month's trigger on the same day, such as noon on February 29, which must move on to March 31. And a backward walk from April that must give March 31, not March 30. Tests should assert both the next and the previous trigger for LastDay at those points. Fixed days like 15 should still behave as before.